The employee and terminal UI tests bypass the main window. They call module methods such as LoadData, SaveData, DeleteData and BatchUpdate directly. Now that the main window lists records, with check boxes and function buttons, the tests should go through the window the way a user does.

The test helper class already provides Get, which reflects into private fields, and the module-opening helper. The tests still drive modules directly: they save through Save(m, out isNew), reload with m.LoadData, and batch-update by calling m.BatchUpdate with a hand-built list. The main window now has a listRecords ListView beside the module, and its toolActions buttons act on the picked or checked rows. So I want three small helpers that work through the window rather than the module. Act clicks a named toolActions item, such as btnSave or btnDelete. Pick selects the list line that starts with some text, which fires ItemSelectionChanged and loads that record. Check ticks exactly the lines that match and unticks all the others.

Act and Pick call Application.DoEvents after the click or selection so that pending window messages get processed. Pick uses Single, so a prefix that matches zero lines or more than one fails loudly instead of picking the wrong record. Callers therefore need prefixes that are unique, like "7101". Check sets Checked on every item, so rows checked earlier do not leak into a later batch action. The tests still need updating. Since Act returns no record, saved records are looked up by PIN or serial number. The delete test should show that the editor clears and that the list no longer contains a line starting with "7101 ".